The hero upgrade-level window, along with several other hero and embattle windows, is cluttered with casts to int on values such as a hero's star count, evolution level, hero ID and the player's level, even though these values can be used as int directly. The casts add noise and blur which conversions actually matter. This is a cleanup only: the windows should look and behave exactly as they do now.

When the upgrade-level window opens, it shows the hero's name with the evolution level, the hero's level against the player's level, and an icon with the star count. Each of these values is cast with (int) before being passed on, even though EvolutionLv, pPlayer.level and Star can probably be passed as int without a cast. In that case the cast does nothing and only hides real conversions. Elsewhere the same pattern appears on hero.HeroDB.HeroID and on SetStar calls. I will drop just those casts and keep them on Level, EvolutionID, Uid and SkinID. Those values may be of another type, and removing their casts could fail to compile or change what the code means. Checking them is separate work.

The compiler is the main check. If any of these members is wider than int, the call will fail to build and not narrow silently, so a clean build shows the cleanup is sound. One thing to look at is whether SetStar, ShowHeroName, ShowLevel, SetLevel or GetIconByKey has overloads, because removing a cast could then select a different one. A test, or a manual check, should confirm that the star count, the evolution suffix in the name, and the level-over-player-level display look the same before and after.